In the Ext.Direct dispatch code, the flag that decides whether a call may run is named validCallNeedsAuthentication. That name is misleading, since the flag is true for methods that need no authentication at all. It should be renamed so the check reads correctly and is not misunderstood during review.

The flag starts out true, so methods without NeedsAuthentication always run. When mi.NeedsAuthentication is set, it becomes false if sessionForUser is null or not IsValid, and true otherwise. The body runs only when the flag is true. The name validCallNeedsAuthentication suggests the flag means "this call requires authentication", which is nearly the opposite of what it records. What it really says is whether the call is allowed to proceed. I am renaming it to callAuthorized. That matches its meaning in both branches and makes the guard before the try block read naturally.

This is a pure rename. The default value, the null and IsValid checks, and the assignment of mia.Session are all untouched, so the dispatch behaviour stays the same. The flag is a local, so nothing outside this method refers to it. Related renames of misleading locals in the portal extensions go alongside. Existing tests of authenticated versus anonymous calls should pass without change. It is still worth pinning down that a NeedsAuthentication method with a null or invalid session does not run, and that one without the attribute runs without a session.